The boss customization menu doesn't work yet. When the player opens Edit Boss, no clothing, hats, beards or other items are listed, so nothing can be tried on, priced, unlocked by level or bought. Saves also keep only the boss profiles. Which items were bought and which still carry a NEW mark is not stored, so that state would be lost on every restart. The menu should list each category's items with their cost, level lock and NEW mark. Buying an item should stick, and bought items and cleared NEW marks should survive a restart.

Right now `BossModel` reads the saved JSON only for its `profiles`. It builds a `savedNewCustomizations` dictionary, but that dictionary is never filled, and it passes it to `LoadAllBossCustomizationInfo`, whose body is empty. So `allClothingInfo`, `allHatInfo` and the other per-category dictionaries are never populated. `allBossCustomizationInfo` and `bossCustomizationInfoOrder` stay empty too. There is also no way to record a purchase or write the bought and NEW state back out. The menu and tile scripts are stubs on top of this, so the menu has nothing to show.

I'll build the catalog from the resource at `GHConst.BOSS_CUSTOMIZATION_FILE`. There are eleven typed dictionaries, one per category, and writing eleven parse-and-insert branches would be repetitive. Instead I'll keep them in one `IDictionary` array indexed by `BossCustomizationCategory`, so the array order has to match the enum order. Each entry's id string is parsed against that dictionary's generic key type, which lets one loop fill every category. The same array drives lookup by category for the menu, marking a purchase by int ID, and writing NEW marks. I'll also set `GHConst.CUSTOMIZE_BOSS_CATEGORY_COUNT` from the array length and `BOSS_VOICE_COUNT` from the enum, so those counts can't drift from the data.

For saving, a string key of category plus id (for example `CLOTHING.Suit`) is stable and readable. The file gets a `bought` list of such keys and a `new` object mapping each key to its flag. On load, an item counts as bought if its key is in the list, or if both its coin and diamond costs are zero or below, so free items never need a purchase. The NEW flag comes from the save when present and falls back to the catalog's `isNew` otherwise, so items added to the catalog later still show as new. Items whose `levelToUnlock` is at or below the player's current level are unlocked at load time. A category with no catalog entries gets an empty order array, not a null. One thing still needs a look: saves written before this change have no `new` or `bought` keys, and reading them as written here may fail.

Buying goes through one method that looks up the item, marks it bought, appends its key and asks `saveModel` to save the boss model. That keeps the bought list and the in-memory flag together. NEW marks are written from each item's current `isNew`, so clearing the mark on a tile only needs to reach the info object.

Other pieces need changes too. The menu script has to wire its buttons and the language delegate in `Start`. `InitWhenOpen` has to set up a preview profile. The menu then lists a category's items by enumerating the dictionary from the model and calling the matching `InitScriptFor…` on each tile, with `BASE` mapped to `BodyBase`. Each tile initializer has to fetch its info from the right dictionary. The comment headers on those scripts should stop naming `LanguageManager` and `BossController`.

A test should play the flow from a new game. Open the menu and check that the boss name shows. Check that an unbought item shows its cost and a NEW icon, and that a higher-level item shows as locked with its level. Pressing an item should clear its NEW icon and put it on both the menu icon and the boss in the world. Buying without enough coins should change nothing, and buying with enough should deduct the cost and hide the buy button. Gaining XP should unlock the locked item. Finally, renaming, changing the voice and the purchases should all still be there afterwards.